The helper that decides whether another diagnostic category already claims a device is named IsValidDiagCategories. It sits negated in the enumeration filter, so the condition reads as "skip valid categories", which is the opposite of its meaning and misleads anyone maintaining the filter. Rename it so the condition reads correctly. Behaviour must not change.

The private static helper takes the full list of DiagCategory entries, the current category and a Devices entry. It looks for categories whose Devices contain an entry with the same DeviceID, compared case-insensitively, that has a non-empty Scripts list. The call site negates it alongside the null check on the matched result, the "not already added" check and IsDuplicateCategory, and only then adds the device. Read that way, "not IsValidDiagCategories" sounds like the device is kept when the category is invalid. What the helper really answers is whether a different category is the better home for this device. IsAnotherCategoryBestForDevice states that, and the negated condition then reads as intended.

I only rename, at the definition and at the one call in this file. The body, parameters and the XML doc params stay as they are. The method is private, so I don't expect other callers, though a quick search is still worth doing. Existing tests on enumeration filtering should pass unchanged, because no logic changes.